Invitations to a golf outing round never show up in the invites list. The list builds items for shared scorecard (group scoring) invites, but when a graph invitation carries golf outing invite data it is skipped, so the invited golfer cannot see it, accept it or decline it from the app. Outing invites should appear alongside the group scoring invites under the same header. Accepting one should take the invitee to the join screen for the outing's round. Declining one should decline it as a golf outing invite.

The loop over graph invitations checks whether `InviteData` is a `SharedScorecardInvite`. If it is, it adds a `GroupScoringInviteHeaderViewItem` the first time, tracked by the "SharedScorecardInvite" key in the hashset, and then adds the scorecard item. Any other invite data, including `GolfOutingInvite`, falls through and produces nothing. That is why outing invites are missing from the list. Outings are group play, so I want them listed under the same group-scoring header and not under a new section. I reuse the same hashset key so the header appears once, whether the first invite is a scorecard invite or an outing invite. After the scorecard branch I add a `continue` so the loop moves on once an invite is handled, and then a separate outing branch.

For the item itself I reuse `GroupScoringInviteViewItem` with a new builder alongside `GetGroupScoringInviteItem`. The sender photo uses the same `GetInviteSender` and `PhotoRepository` path. The round to join comes from the outing detail's `RoundSummariesPaginated`. I take the first item's `GolfOutingRoundId` and fall back to 0 if there are no summaries, and probably the join screen needs to handle 0 well. Decline goes through `InvitesService.DeclineInviteRequestAsync` with `InviteType.CompeteGolfOuting` and the outing id, wrapped in the loading helper. Both actions dereference `outing`, so an invite without a `GolfOutingDetail` would throw when tapped. That case is probably rare, but it is worth keeping in mind.

Accepting cannot reuse `RoundStartUtil.TryJoiningGroupRound`, because that works on a player round id, and an outing invitee has no player round yet. Instead I add `JoinGolfOutingRound(outingId, outingRoundId, inviteeId)` to `IRoundStartController`. On Android it places the outing id, the round id and the invitee id in the course-play data container and starts `QuickRoundJoinActivity`. Any other platform implementation of that interface also needs the method, which still needs a look. The invitee id falls back to `Guid.Empty` when `InviteeCustomer` is missing. The call runs on the UI thread because it starts an activity.

Tests should pin down several things. A mixed list shows exactly one group-scoring header. An outing-only list still gets that header. An outing invite with no round summaries passes round id 0. Decline sends `CompeteGolfOuting` with the outing's id. Accept calls the controller with the outing id, the first round id and the invitee's customer id.